The gizmo-yielding method in this building class uses the loop variables gizmo2 and gizmo3. The numbered names make it look as if the loops differ when they do not. I want the names made consistent so the code reads plainly, with no change in behaviour.

The method yields gizmos in order. First come the base gizmos, then the storage settings copy/paste gizmos from StorageSettingsClipboard.CopyPasteGizmosFor(GetStoreSettings()). If StorageTabVisible is true and MapHeld is not null, it also yields StorageGroupUtility.StorageGroupMemberGizmos(this). The loop variables gizmo2 and gizmo3 carry no meaning. The numbers only hint at some link between the loops that isn't there. This is part of a wider naming cleanup that also replaces names like flag, flag2 and command_SelfRope with descriptive ones.

Each foreach variable is scoped to its own loop, so C# allows reusing the name gizmo in all three sequential loops without a conflict. I prefer that over inventing a different name per loop, because each loop does the same thing. The order, the early yield break and the visibility condition all stay as they are. No test needs new behaviour pinned down. At most, a check that the same gizmos still appear in the same order confirms nothing changed.